The credit card update handler in the Fendevan integration loads two interface records, one for the GIATA web services protocol and one for the Belsatra admin protocol. They sit in local variables named `__interfaceItem` and `__interfaceItem2`, which say nothing about which is which. That makes the card lookup and the `CREATED_BY` assignment hard to read and easy to get wrong when someone edits this code. Please give these variables names that say which protocol each one holds. Behaviour must not change: the same records are loaded and used in the same places.

The handler builds two `InterfaceItem` instances from `_logManager` and `_database`. It calls `Get(Protocol.CET_WEB_SERVICES_GIATA)` on the first and `Get(Protocol.BELSATRA_ADMIN_PROTOCOL)` on the second. Only the second is used further down. It goes into `CreditCardItem.Get` with the card number, expiry date and holder name. When the lookup returns a record number of zero, its `DBInterfaceRecord.DESK_FOLIO_CODE` becomes `CREATED_BY`. Because the names differ only by a trailing "2", a reader has to go back to the `Get` calls to learn which interface supplies the creator code. Swapping the two by mistake would be easy.

I'll rename them after the protocol each one holds: `giataInterfaceItem` and `adminInterfaceItem`. I could have added a comment next to each declaration instead. But the names show up again at every use site, and that is exactly where the confusion happens, so fixing the names is the better fix. Moving the interface loading into a helper would also be possible, but that goes beyond a readability fix.

This is a naming-only change. The constructors, the protocol constants, the arguments passed to `ctd.Get`, and the zero-record branch all stay the same. The comment in that branch says `CREATED_BY` is overwritten shortly afterwards with the code of the protocol-41 interface. I'm leaving that logic untouched here. It deserves its own look, kept apart from a rename so the two concerns aren't mixed.

The GIATA item is fetched but not referenced near these lines. Later parts of the method probably use it, and every such reference has to be updated as well. If it turns out to be unused, that is worth noting, but it's out of scope now. Since the variables are locals, nothing outside the method is affected.

For testing, the compiler catches any missed reference. The existing behaviour around card updates should still hold: a new card gets inserted and linked to the reservation, and an existing card is matched.